The serial receive window is fragile. If the COM port is missing or held by another program, opening the window fails with an unhandled error. The user should instead get a clear message and the window should close.

After the speed change, the data header that follows the 0D 0A FF FF marker gets lost. When an SH header is followed by a second header, the model code, serial number and link-speed byte are still read from the first header. Step 52 gets no retry.

After a port error, the handlers carry on as if the port still worked. Transfers should parse correctly and fail cleanly.

Today `serialPort1.Open()` runs bare during form setup, so a missing or busy port throws straight out of the form. I will catch the exception and show its message under the title "通信ポートエラー". Then I close the form and return before `DiscardOutBuffer` or `DiscardInBuffer` can touch a port that never opened. Checking for the port name in advance would not help, because the port can still be held by another program, and only the open call reports that.

In case 23 the loop looks for the 0D 0A FF FF marker. When it finds it, it drops those four bytes and sets `step_count` to 50, but it keeps looping. The other branch probably discards leading bytes, so the header after the marker gets eaten. A single `break` right after the match fixes this: the loop stops at the marker, and everything behind it stays in `temp_rec` for case 50.

Case 50 appends 32 bytes to `received_data`, which only grows. It then reads the model code at offsets 1–2, the BCD serial at 3–4 and the speed byte at offset 9, all counted from the start of the buffer. That is correct only for the first header. For SH the step stays at 50 and the next 32 bytes are meant to be parsed as a fresh header, yet every read still lands on the old one. I will compute `head = received_data.Count - 32` and read relative to it. Clearing the buffer instead would throw away header bytes that are probably saved to the dat file later, so an offset is the smaller change.

In the timer path, the port-closed branches call `BeginInvoke(new PortError(Porterror))` and then fall through to more port work; both will return. Step 52 should get the same 19200-then-fast retry as steps 20 and 51. I infer that 52 is a waiting step after a speed switch; it still needs a look to confirm that 52 means the same kind of wait.

Tests should feed `Receive` in chunks from a chosen step with preset `fast_tr` and `error_count`, and fail if the "例外エラー" box appears. The cases to cover are:
- a stream starting at step 23 with junk, the marker, then a header, checking that the dat file is named from that header's model and serial;
- an SH header followed by a second header, checking that the second header's model and serial are used;
- the old-protocol transfer from step 1, which should still save as before.